Record readers handed out by the logic analyzer module's acquisition data are never tied to that data's lifetime. When the host or bridge shuts down, those readers stay alive and still valid, so a plug-in could go on using a reader whose instrument is gone. Readers from the LA and scope modules should become garbage when their acquisition data is disposed, and this should be true on every path that creates a reader.

Today LAAcquisitionData.CreateRecordAccessObject builds an LARecordAccess and gives it the instrument from m_instRef, if there is one, through SetInstrument, then returns it. Nothing keeps hold of it. AcquisitionData already has an m_RecordAccessDisposer and an m_recordAccessLock, but the disposer is never constructed, so even a subclass that tried to register a reader would have nowhere to put it. I could patch each module's override to call Add itself. Instead I will put the pattern in one protected helper on the base, AdoptRecordAccess. It sets the instrument, adds the reader to the disposer under the lock, with a null check kept in case disposal has already cleared it, and returns it. The LA override then becomes a one-line call. I also initialise the disposer at declaration. The scope module probably needs the same switch, and that still needs a look.

The LA reader's ValidateFormatRaw, ValidateFormatLogical and ValidateFormatObjects overrides get [return: MarshalAs(UnmanagedType.U1)]. That keeps their bool return consistent with a one-byte bool, which the base declarations probably already expect. This needs System.Runtime.InteropServices, and the unsafe modifier on the LA override can go. The existing plug-in test should keep the la and dso readers past the using block and assert that both report IsGarbage through IValidity once the host is disposed.